Every time the resource tab selection changes, the summary view docks another communication summary control into the right panel without removing the earlier one. Controls pile up, which wastes memory and can leave stale summaries showing. Each tab change should leave exactly one fresh summary in that panel.

Right now tControlResource_SelectedIndexChanged selects the first pane item if nothing is selected. It then creates a new UserClientCommunicationSummary and passes it to addControlToSPanel. The method's own comment admits the panel is never cleared, so every tab switch adds one more docked control to splitContainer5.Panel2. The older ones stay underneath, keep their handles alive and may still be the ones that show. The fix is to clear Panel2's Controls just before the new control is added. The handler then owns the reset, and addControlToSPanel, which probably has other callers, is left alone.

The ordering matters. The pane selection and the construction of the new control happen first. Then comes the clear, then the add, so the panel is empty only for a moment. Controls.Clear does not dispose the removed controls. That is worth a look later, but removing them is what stops the stacking. A test should switch tabs several times and assert that Panel2 holds exactly one control, and that it is a UserClientCommunicationSummary.